Clean up redundant local variables in the controllers and the websocket handler. Several methods declare a variable, assign it a throwaway value, and then overwrite it or return it straight away. The code should read simply while behaving exactly as it does today.

In PostAllowListSetting, an ObjectResult named result is declared at the top and used only to hold StatusCode(200, "") just before it is returned. In the websocket broadcast helper, reqStringData is set to an empty string and then overwritten right away by the JsonConvert.SerializeObject output. The same double assignment appears in a sibling controller and in the websocket handler's message broadcast. The handler also declares a "temp" default storage path, wsdir, which looks unused there, though that is worth checking before deleting it.

The fix is to return StatusCode(200, "") directly and to initialize reqStringData from the serializer in one statement. I am keeping the Hashtable construction and the Broadcast calls as they are, because refactoring them into a shared helper would widen the scope. Behavior does not change: the HTTP status is still 200 with an empty body, and the broadcast payload is the same. Existing tests of the endpoint's status code and of the broadcast JSON should still pass unchanged.